In the tagging routine, the local variable that holds the result of ToTagModels is named `clink`, which says nothing about what it contains. Readers of the tag arranging and record building flow get confused. It should have a descriptive name, and behaviour must stay exactly the same.

Right now the result of TagExtensions4.ToTagModels(list2, filterSet) goes into a local called `clink`. That value is then passed to ArrangeTagGroup and later to TagExtensions4.BuildTagRecords together with list2, filterSet and the tag-length dictionary. Nothing about `clink` hints that it holds tag models. Neighbours like list2 and list3 are also vague, but this one is plainly misleading, and it is the value handed to both ArrangeTagGroup and BuildTagRecords. So I rename it to `tagModels` and update its two uses.

The rename is local to this method, so nothing outside needs to change. The cancellation checks between steps stay where they are, and so does the order of calls. I am leaving list2 and list3 alone to keep the change small. No new test is needed. Existing coverage of this tagging flow, if any, should pass unchanged, and a build confirms no stray reference to the old name is left.